The interval type that arcs and segments use for their parameter range has accessors with meaningless one-letter names. `A()` is the start, `a()` is the end, `B(x)` is a membership test, and `A(true)` sets a wrap-around flag. Two names differ only by case, and `A` means both "get start" and "set flag". Helper methods named `A` have the same problem. Code that samples, splits, trims or tests points on a curve is hard to read and easy to get wrong. Callers should be able to use self-explanatory names for these operations, with no change in behaviour.

In this file the curve code reads its parameter interval through `Metadata()` and relies on three opaque members. `A()` gives the start and `a()` gives the end. `B(q)` says whether a parameter lies inside. `Sample` starts at `A()` and steps by `step` while the value is at most `a()`. It then appends `Anchor()` when the final value is not equal to `a()`. The split routine checks `B(q)` before building two `OffsetSegment`s from start..q and q..end. The trimming code calls `SetDomain` with either the new parameter and the old end, or the old start and the new parameter. The point-on-curve test and the interior-end check both go through `B`. The interior-end check also measures the distance of `ps` and `pe` from both interval ends against `RouteTolerance.Tolerance`.

None of this is buggy in itself. The trouble is that `A` and `a` differ only by case. `A` is also overloaded on the range type as a flag setter (`A(true)`), and the static `AngleRange.A` and `MathHelper.A` mean something else again. Swapping start and end by a single shifted key would compile silently. I want the names to carry the meaning. Start and end become the properties `Start` and `End`, because they are plain values. Membership becomes `Contains`. The flag becomes a settable `WrapsAround`. The helpers take descriptive names: `ReachesLimit`, `ComputeBounds` and `NormalizeRange`.

I could add descriptive aliases and leave the old members in place, possibly marked obsolete. But then the case-collision names would stay around and keep inviting the same mistake. The range type is shared by arc, offset and ellipse curves and the walking enumerators. So I rename it outright and update every caller across the files that use it in the same step. That includes the constructors and `SetDomain` overrides that set the wrap flag on each new range. Otherwise the build breaks.

The rename must not disturb the numeric logic. Several spots depend on exact semantics. One is the inclusive `<=` in the sampling loop. Another is the exact floating-point `!=` that decides whether the end point gets appended, as in the commented 0..1 with step 0.3 case. Others are the `q != 0` guard before splitting and the choice of which bound survives in the `Forward` versus `Backward` trimming branches. Each `a()` has to become `End` and each `A()` has to become `Start`, never the reverse. That is exactly the mix-up the old names made easy, so I'll check each replacement deliberately. The `.B(...)` called on the result of `NormalizeRange` is probably on a different type, and I'll leave it alone unless it is the same range type.

A test should pin down behaviour from before the rename. `Sample` over a known interval with a step that doesn't divide it should yield the same points plus the end anchor. Splitting at an interior parameter should give two pieces that meet at q. Splitting outside the interval should return null. Trimming forward and backward should keep the correct bound. Ends near the interval limits, within tolerance, should not be reported as interior. Arc construction and `SetDomain` should still mark the range as wrapping.